The spread symbol code no longer builds against the current message classes. When it blanks a spread row and when it writes a live spread update, it sets the header fields (segment id, instrument type, message code, timestamp) through a header member name that the spread message object probably no longer exposes under that name. Other broadcast files have the same mismatch. The spread handling needs to compile and fill the same header values as before. Blanked rows should still carry a zero timestamp, and live updates should still land in the same spread slot.

In two places this file builds a spread message object and fills its header. One is the path that zeroes a spread row. The other is the live update path that copies the spread symbol bytes and the five column values. Both set the header's m_nSegmentId to INFOFEED_LORVADEX_MAX_NO_OF_SCRIP_KEYS, m_nInstrumentType to 1 and m_nMsgCode to 1. The zeroing path then sets m_nMsgTimeStamp to 0. The update path sets it to nTimeStamp. All of these writes go through m_objLorvaDexMsgHeader, and that accessor is what breaks the build here.

The cause is probably a naming mismatch between the message classes and their callers. In the spread object, and in the custom index and BSE EQ market picture objects handled elsewhere, the header is reached as m_objTickerPlantMsgHeader. The body members keep their LorvaDex names, such as m_objLorvaDexTickerSpreadDetail, and that still needs a check against the class definitions. Other messages go the opposite way: the ticker data object read by the string builders exposes m_objLorvaDexMsgHeader. So there is no single rename I can apply across the project. For each object I have to use whatever header name its own type declares.

I could rename the fields in the class definitions so every class agrees. That is a wider change, though. It would touch serialisation layouts and every other reader of those classes. The smaller fix is to point the callers at the names the types actually have. The same build work also brings some call sites from out back to ref for CheckAndDeleteScripInstances and the instance-count getters, and the same reasoning applies there: match the declared signatures. Those ref call sites need their variables assigned before the call, which I should check in the surrounding code.

Behaviour must stay the same. The segment id stays at INFOFEED_LORVADEX_MAX_NO_OF_SCRIP_KEYS, so the blanked row still lands in the same spread slot that live updates fill. Instrument type and message code both stay at 1. The zero timestamp still marks a blanked row. The symbol copy still writes only the symbol's own bytes into m_btSpreadSymbol, and the column assignments are unchanged. I am not going to fix two existing quirks in this change. A failure in the update call returns from the whole method, so later spreads miss the update. A symbol longer than the buffer would make the copy throw. Both stay as they are.

A test should first confirm that the project compiles. It should then check that a blanked spread row has segment id INFOFEED_LORVADEX_MAX_NO_OF_SCRIP_KEYS, instrument type 1, message code 1 and timestamp 0, with the symbol bytes in place. A live update should carry the same segment, instrument and code values, the supplied nTimeStamp, and the five column values. Both rows should map to the same key in the spread store.